Several places guard a WPF-only call with the same hand-written try/catch of FileNotFoundException, so they still work under Mono, where PresentationFramework is absent. Each copy needs its own extra wrapping to work at all, and is easy to get wrong. The guard should live in one shared place that every such call uses.

Right now the repository constructor wraps its two BindingOperations.EnableCollectionSynchronization calls in an Action that it creates and invokes on the spot, inside a try that swallows FileNotFoundException. Another class does the same through OnApplicationThread, which catches around a separate InvokeOnApplication method. That wrapping is the point. The assembly load fails when the runtime compiles code that touches a WPF type, so the reference has to sit in a different method body from the try. Otherwise the exception is raised before the try is entered. Each call site has to know this.

I'll add a small shared helper, WpfCall.IfPresent, that takes a delegate and runs it inside the catch. The lambda body is compiled only when it is invoked, which is inside the try, so callers only write the lambda. OnApplicationThread becomes a one-liner over it. The helper should catch only FileNotFoundException, as today, so other failures still surface. The remaining call sites with this pattern probably need the same treatment and still need a look. A test should confirm that constructing the repository without PresentationFramework does not throw, and that under WPF the load queues still get collection synchronization.